When an imported photo already exists in the target folder, the import asks whether to overwrite it through an older message box. That prompt looks and reads differently from the confirmation dialogs elsewhere in the application. It should show a clear "replace this file?" confirmation that names the file and uses a replace-file icon. The answers must work exactly as they do now: Yes overwrites, No skips, Yes to All and No to All apply to the rest of the batch, and Cancel stops the import. Users should get one consistent replace dialog without any change in behaviour.

In ImportFiles, the state variable fastDownload is typed as MessageBoxForm.MessageBoxDefaultButton and starts at ckbNormal. For each file the loop checks whether the last answer was ckbAllNo or ckbAllYes. If it was neither, the value resets to ckbNormal. When the file exists, the loop calls MessageBoxForm.Ask with a caption from FormatCaption, the PhotoStamper_DownloadFileExists resource and a shield-warning icon. The Select Case copies on ckbNormal or ckbAllYes. On ckbAllNo it copies only when the file does not exist. Any other answer skips the file, and ckbCancel breaks out of the loop.

I want this prompt to go through MessageBoxPro instead. That means its Buttons enum has to carry the same state machine. The mapping is direct: ckbNormal becomes Yes, ckbAllYes becomes YesToAll, ckbAllNo becomes NoToAll and ckbCancel becomes Cancel. The message comes from BuildFileOverwriteMessage(fileName), the title from ConfirmReplace and the icon from Icons.ReplaceFile. I keep the two trailing arguments, CType(62, MessageBoxButtons) and 3, as they are. Their meaning is unclear, so I still need to confirm that MessageBoxPro.Show reads them the same way, as the button set and the default button. Rewriting the comparisons around a different type would alter the flow for no gain. Swapping the enum values one for one keeps the logic and its comments true.

One edge case needs care. Yes now plays two roles: it is the "no conflict" start value and it is the user's explicit Yes. Both lead to an overwrite or a plain copy, so merging them is harmless. A plain No falls into Case Else, and because it is not NoToAll, doImageCopy stays False. Because a single answer is reset to Yes before each file, a one-off No never carries over to the next file. I also need to check that Show returns a MessageBoxPro.Buttons value rather than something that needs converting. Other callers of MessageBoxForm still need a look to decide whether that dialog remains in use elsewhere.

A test should cover the whole matrix:
- A file with no conflict is copied without any prompt.
- Yes overwrites one file and prompts again for the next.
- No skips one file and prompts again.
- YesToAll overwrites every later conflict silently.
- NoToAll copies new files but leaves existing ones alone.
- Cancel stops the loop with no further files copied or selected.